The downloads page has no test for what happens when someone presses Boost on a waiting request whose photo this session does not hold, so its row shows "N/A". That path could throw, drop the row or swap it for another without anyone noticing. I want a regression test showing that in this case Boost stays enabled, and clicking it leaves the page as it was: the same single row, still tied to the same request. Nothing about the page's behaviour should change to get this.

DownloadsPage keeps its rows in the private listDownloads ListView. It adds rows through a private AddRequest, and its toolbar is handled by a private toolBar_ButtonClick that acts on the selected row, including for buttonBoost. A SourceRequest can be built with a null first argument, which is probably the photo, plus a Guid, a time and a SourceRequestState. When that is Waiting with a null photo, the row reads "N/A". The Boost handler probably looks up the photo from the selected row's request, so a missing photo is the case most likely to fail unnoticed.

I only want coverage here, without touching the page, so I reach the private members by reflection. Making them internal or adding test hooks would change production code just for the test. Driving the real toolbar would need a shown form and a message loop. The test needs a live session, so I run it inside ContextTests.WithAnnSession and put the class in the "011 Context" collection. That keeps it from running alongside other tests that use the shared context. I dispose the page with a using block.

The test adds one waiting request with no photo, selects its row, and checks that buttonBoost is enabled. That shows the button really is reachable in this state, so the click is not a no-op only because Boost is disabled. It then calls the handler with a null sender and a ToolBarButtonClickEventArgs for Boost. Afterwards the list must still hold exactly one item, and that item's Tag must be the same request instance, not a copy or a replacement. Any exception from the handler fails the test through the reflection call.